The parameter-table description dialog, frmReportParameterEdit, no longer builds against the Easy.Win library the project now uses. It still refers to enum members by old names: the key-data-type value in the uniqueness check, and the primary-buffer value used when reading and writing grid cells and their edit state. Because this one form fails to compile, the whole report designer project cannot be built, and the other new designer forms cannot be tried. The dialog should compile and behave exactly as before: the same uniqueness check, the same carrying of a changed code into an open designer, and the same regrouping of selected rows.

The form does three things when OK is pressed. It checks that the new FQueryID is unique in t_r_sql_para for this FQueryType, excluding the current QueryID. If a parameter designer is open, it writes the new code into every row of GridField while restoring each row's ItemState and that of its FQueryID cell, so renaming does not mark rows as changed. Finally, it moves every other selected row of MainWin.frmRoot.Grid to the chosen parent with an Update on FParentID.

Every step compiles against the library except for two enum names. The uniqueness call passes Easy.Win.EasyUser.DBKeyDataType.KeyIsNonNum. The grid calls pass EasyGrid.BufferNameEnum.Primary. The library the project builds against probably names these DBKeyDataType.String and BufferNameEnum.PrimaryBuffer, so those are the references I need. The new ModReportData module already uses the library's current naming style, for example Column.FieldTypeEnum.String, which supports this reading. I still need to confirm both member names in the referenced assembly before relying on them.

I am keeping the fix to a rename of the members and not reworking the logic. The key is a text code, so String is the correct data type for the uniqueness check, and its meaning does not change. The extra filter clause, FQueryType plus FQueryID<>old ID, stays as it is. I could route the grid code through the new shared helpers in ModReportData. That is a separate refactor, though, and it would put the ItemState save-and-restore at risk. That logic matters because an open designer must not believe every parameter row was edited just because the code changed. So the five ItemState/Item calls keep their order and arguments, and only the buffer enum changes. The same applies to the Item read inside the FParentID update loop.

There are edge cases I should keep an eye on even though the rename does not alter them. If frmDesigner is not a frmReportParameter, the CType cast would fail. The loop over the root grid skips the current row (I <> Grid.Row), which is presumably updated through the main save. Both behaviours should stay exactly as they are now. I also need to check the rest of the project for other uses of BufferNameEnum.Primary or KeyIsNonNum, because any remaining reference will break the build the same way.

For testing, the project must compile first. After that I want three manual checks. Saving a code that already exists for the same FQueryType must show the "代码已经存在" message and return focus to txtQueryID. Renaming while the parameter designer is open must update FQueryID in GridField without marking the rows modified. Selecting several rows in the root grid must move all of them to the chosen group.